The typed `lamesa1DataTable` class in our dataset code carries a lot of hand-written event plumbing. Each of its four row events (`lamesa1RowChanged`, `lamesa1RowChanging`, `lamesa1RowDeleted`, `lamesa1RowDeleting`) has a private backing event plus a public event with explicit add and remove accessors, and those accessors do nothing the compiler wouldn't do itself. The class is noisy and hard to read as a result. I'd like it simplified to plain idiomatic C# events, keeping the same public names and the same behaviour for subscribers and for the row-change overrides that raise them.

Today `lamesa1DataTable` declares four private events, `lamesa1RowChangedEvent`, `lamesa1RowChangingEvent`, `lamesa1RowDeletedEvent` and `lamesa1RowDeletingEvent`. It then declares four public events with the un-suffixed names, and each of their `add`/`remove` accessors calls `System.Delegate.Combine` or `System.Delegate.Remove` on the matching private event and casts the result back to `lamesa1RowChangeEventHandler`. The overrides `OnRowChanged`, `OnRowChanging`, `OnRowDeleted` and `OnRowDeleting` first call the base method. They then null-check the private event and invoke it with a new `lamesa1RowChangeEvent` built from the casted `e.Row` and `e.Action`.

The pattern is a field-backed event that hand-writes exactly what a field-like event already gives for free. The private "events" are really used as delegate storage, which is why the overrides can invoke them directly. Nothing in the accessors adds logging, validation or custom storage, so the whole thing is boilerplate. The catch is that a public event with explicit accessors cannot be invoked by name, so the backing store has to go away together with the accessors.

The simplest fix is to make the four declarations at the top of the class public field-like events with the public names: `lamesa1RowChanged`, `lamesa1RowChanging`, `lamesa1RowDeleted` and `lamesa1RowDeleting`. Then I delete the four accessor blocks and point the overrides at the new names. Inside the declaring class a field-like event can be compared to null and invoked directly, so the raise sites keep their shape. I could instead keep the accessors and turn the backing fields into plain private delegate fields. That would tidy up the naming but keep all the ceremony, and the goal here is to lose the ceremony. I could also use the null-conditional `?.Invoke`, which would read the delegate once and avoid a race between check and call. But I'm keeping the existing check-then-invoke shape so this stays a pure simplification with no behaviour change.

On compatibility: the public event names and the handler type stay the same, so external `+=`/`-=` subscribers still compile and behave the same. One detail is that compiler-generated field-like accessors are synchronized, through locking on older compilers and lock-free compare-exchange on newer ones, while the hand-written accessors were not. That only makes subscription more robust and changes nothing observable for single-threaded use. The Delegate-typed member names change from `...Event` to the un-suffixed names. That matters only for code that touched the private members, which was only possible from inside this class, so the four overrides are the only callers I need to update. I should still search the project for any reflection or other code referring to the `...Event` names, in case something probably outside this class relied on them.

The rest of the class, including the columns, `Addlamesa1Row`, `Removelamesa1Row` and the other members, stays as it is. Once I've made the change I'll check that the file compiles and that no stray reference to the old private names remains.

For a test, I'd subscribe a handler to each of the four events on a `lamesa1DataTable`, add, modify and delete a row, and assert that each handler fires once with the right `lamesa1Row` and `DataRowAction`. I'd also unsubscribe a handler and check that it no longer fires, and confirm that raising with no subscribers does not throw, which covers the null check.